Employees can currently work forever without a day off, so rest has no real consequence for the player. An employee who goes a full week without resting should fall asleep and stop working. They should only start again once the player clicks on them and pays for their rest, with the cost taken from the player's money.

Right now PasoEmpleado in IApersonaje calls CompruebaMenuEmpleado and then goes straight on to ActualizaEmpleado and the normal work routine, whatever VariablesGlobales.empleados[IdEmpleado, 7] holds. That field seems to record the last day the employee rested. I plan to compute cansancio as DIA minus that day minus one. When it reaches 7, the employee shows a sleeping bubble (but only if bocadilloEnfado is null, so it isn't created again every frame), sets anim.speed to 0 and returns early. While asleep, CONTADORtiempodecreacion is set to 1 whenever it is not positive. After the player pays, that counter keeps the employee idle for a short moment before work resumes. I'm reusing the existing counter rather than adding a new timer.

The payment itself probably goes through the existing OnMouseDown rest purchase, using costedelacompraactual and resetting column 6, and I still need to check that path. The test should find a real employee's id in VariablesGlobales.empleados by matching its name. It sets column 7 to DIA − 8, checks that the position stays frozen over many frames, clicks the employee, and asserts the money drop and that empleados[id, 6] is 0. Finally it checks that the employee moves again and that the scene has no errors.